Several UI data structures work out which product a report or asset belongs to from its TradeUnit. Each one repeats the same two steps: look up the account for that trade unit, then look up the product from the account's ProductID, returning null when no account is found. The copies can drift apart over time. DataCoach should answer "which product goes with this trade unit" in one place, with the same null behaviour everywhere.

Right now the Product getter on CreditAsset and on the order-report wrapper, and the CsrProduct getters on the security-repay and cash-repay report wrappers, all do the same thing. Each calls DataCoach.Instance.GetAccount with the wrapped TRX object's TradeUnit. If no account comes back, it returns null. Otherwise it calls GetProduct with account.ProductID. The trade-report wrapper in another file repeats the pattern. Its comment notes that the getter is not cached and that an unknown TradeUnit gives null. I'm keeping that wording true. I want a single DataCoach method, GetProductByTradeUnit, that does the account lookup and the product lookup together. Every getter then becomes one call with its trade unit.

I'm putting this on DataCoach rather than adding an extension method or shared helper in the UI layer. DataCoach already owns both lookups, and it can later resolve the product more directly without callers changing. The new method has to keep current behaviour exactly. That means null for an unknown trade unit, and whatever GetProduct returns for an account whose ProductID has no product. These getters stay uncached, so each read still goes to DataCoach. The repay wrapper keeps its null-forgiving access on TRXCreditSecurityRepayReport. A test should check three cases: a known trade unit gives the same product as the old two-step path, an unknown trade unit gives null, and an account pointing at a missing product gives the same result as GetProduct does. I should also search for any other copies of the pattern that are still left.